After a project is loaded, the platform navigator items that represent imported variable descriptions are left unlinked. They lose their Assigned flag and no longer receive navigator item events. Loading a project should restore these links, with each item marked Assigned and listening for events exactly once.

The only change is to the test file, so I am pinning down the load behaviour with a regression test. The scenario is an import of engine.a2l, an assignment of its description to the ECU1 platform, and then the single child under host.Platforms["ECU1"]. Firing the project with UpdateReason.Load should leave that same NavigatorItem with Iisflags.Assigned set in LinkedFlagsMask. It should also have exactly one IDSNavigatorItemEvents sink. I probably still need to check the production load handler to see whether it already relinks on load or whether the test exposes a gap.

Checking for one sink, and not merely for a non-empty list, is deliberate. A relink that runs on load while the original link from AssignPlatform is still in place could attach a second sink, and a single-sink check would catch that duplicate. I check the flag with a mask so that other linked flags do not affect the assertion.